The capture settings code no longer compiles against the updated widget and controller API. The Widgets enumeration, the controller attachment enums and the unit names have been renamed. The settings setup for max capture cache size, temp files location, max temp folder size and max file size still points to the old widget names. These settings need to use the current widget kinds: plain text entry for the byte-size values and a folder picker for the temp location. They should behave in the settings UI exactly as before.

In this file the settings initializer looks up or creates each ConfigurationSetting. It sets its Instructions and then calls SetUnserializedProperties with a widget and an EmptyValidator. The widget, validator and instructions are not serialized, so this runs every time and must name valid members. Three long-valued settings use Widgets.EntryText. The "Temp Files Location" string setting uses Widgets.OpenFolderDialog. Both names are gone from the renamed Widgets enumeration, so the file fails to build.

The fix is a straight mapping. EntryText becomes TextBox, which is also what ContextParameter's default widget moves to. OpenFolderDialog becomes FolderSelect. I'll keep the EmptyValidator<long> and EmptyValidator<string> choices and the setting names and defaults as they are. Only the widget member changes. Persisted configuration isn't affected, because the widget is reapplied at load and never stored. I'm not tempted to use Widgets.Numeric for the byte sizes just because it exists now. That would change the presentation, and this task is a rename, not a UI redesign.

The same rename touches other places. ContextParameter moves to ResolveController(null, out _), ControllerAttachmentState.Detached and ControllerAttachmentCategory.Virtual. The standard capture parameters move to Widgets.Numeric, Widgets.Enumeration and Units.Hz. Any remaining references elsewhere probably need a grep. A test should load the settings and check two things. The four settings should report TextBox or FolderSelect as their widgets. Their default values, such as ApplicationCaptureSettings.TwoGigaBytes for the temp-folder and file limits, should be unchanged.